The house tests cover opening the work list, starting a chore from it and skipping to the next period, but nothing checks what happens when a player finishes a chore and comes back to the main house. We need a test for that return trip: the chore is saved as completed, its spot shows done and locked, the other chores stay open, the camera moves on to a floor that still has work, and tapping an element there starts the next chore. The work-list test's held object references also need tidying, and house loading looks slow.

Right now `LoadMain` registers the house scenes and a stub scene for every `MinigameType`, calls `HouseLoader.LoadMain()`, runs the host for five seconds and asserts that main is the loaded level. The work-list test looks up the panel, the open button and the `HouseCamera` once at the start and keeps those references through opening the list, tapping close and running 2.5 seconds. The completion path, where a chore ends and the house comes back, has no test at all.

The new test starts from the same setup. It takes the first chore of the first period (`Lists[0][0]`), taps its animal, runs two seconds and finishes the chore with the existing `FinishChore` helper. Then it checks the saved state. `GetCompletedMinigames` should hold just that chore. `completedMinigamesData` should be the chore name with a trailing "|", and `lastCompletedMinigame` should be its name. After another two seconds back in the house, I expect the camera on floor 1, where the chore was played. That chore's animal should be gone, its spot locked and its dirt alpha at 0, faded out because the chore is complete. Every other chore of the period should still have an unlocked spot.

The next part pins down the camera roll. Three seconds after the chores start, the camera should move to the nearest floor that still has a chore. So after 2.5 more seconds I assert floor 2. I then tap the first `minigameElements` entry of the second chore's spot and run two seconds. That chore's level should now be loaded, and a GameObject named after its animal type in lower case should exist. This shows that an element tap, not only an animal tap, starts the chore. It ends with `AssertNoExceptions`, like the work-list test.

For the work-list test, I am dropping the cached references and looking each object up again at the point of each assertion. A reference captured before the list opens and closes may well not point at the live object afterwards. Looking up at the point of use is cheaper than working out exactly which objects survive. I am adding a small `WorksButton` helper for the button's scale checks, since "Button" under `HouseWorkListOpenButton` is read twice. The camera lock and panel checks keep their values: locked and a zero button scale while the list is open, then unlocked, off screen and scale one after closing.

The other worry is load time. I want to see how long `LoadMain` really takes and where the time goes. So I start a stopwatch before `HouseLoader.LoadMain()`, step six frames one at a time and write each frame's cost to stderr with a "TIMING" prefix. Then I force a `GC.Collect` and time it, run the host for 4.8 seconds instead of five, and log the total. This is diagnostic only. The assertion that main is loaded stays the same, and the log lines can come out once I know which frame is expensive.

Edge cases: the floor numbers 1 and 2 depend on where the test scene places the first two chores of period 0, so that layout still needs a look if the test fails on floor ids. The dirt check assumes the fade finishes within the two seconds I wait. The last check finds the animal by its lowercased type name, which probably matches how the minigame stub spawns it.